Part of the quick-count app is being reorganised, with new view models for counting by location and quick counting, and a new component registration. This business-logic file still carries using directives that it no longer needs. They add clutter and needless dependencies on other namespaces. It should import only what it actually uses.

The business-logic file in XF.QuickCount.BusinessLogic imports several namespaces that, as far as I can tell, nothing in it uses any more: SOLRIFEN.Model.Messages, CloudJson, XF.QuickCount.Model.Enums, SimpleObjectConverter, XF.QuickCount.BusinessLogic.Interfaces, XF.QuickCount.Model.UI and XF.QuickCount.Model.Interfaces. While the counting view models are being split up and the registration is rewritten, I want each touched file to import only what it uses, as I am doing in the common view model file. Deleting only the directives keeps the behaviour identical. Touching members or signatures would widen a cleanup into a refactor.

Before I delete any of them, I still need to confirm that no type or extension method in the file comes from those namespaces. Extension methods are the easy thing to miss, since a call compiles without naming the namespace it comes from. I keep Autofac, ServiceCalls, Utils, Model.Tools, the converters and SOLRIFEN.Model.Enums. There is nothing to test beyond a clean build, which would catch any directive that was still needed.